Two finished-goods report test classes each build their own near-identical database setup. The flow report tests use an employee, a Plant and a Depot, one category and two products, and one customer. The position report tests build the same shape but with different names: Aspirin and Syrup instead of Alpha and Beta, different pack sizes and a different customer. Keeping two copies means they drift and every schema tweak has to be made twice. I want both classes to start from one shared world with the same names and data, so the fixtures stay in step and new finished-goods tests can reuse it.

Right now FinishedGoodsFlowReportTests has its own constructor. It resets the test database, inserts the employee Asha, a Plant inventory of type 1 and a Depot of type 2, and links both to the employee. It then adds a "Tonics" category holding Alpha (rate 2.5, pack "10 x 1 kg") and Beta (rate 4, pack "5 L"), plus the customer Metro Stores. FinishedGoodsPositionReportTests does the same steps, but its category is "Tablets", its products are Aspirin (2.5, "10x10") and Syrup (4, "100ml"), and its customer is City Pharma. The structure matches exactly and only the labels differ, which is plain duplication.

I'll move the setup into an abstract base class whose protected constructor does the reset and inserts, and whose protected fields are employee, plant, depot, aspirin, syrup and customer. Both test classes will inherit from it. xUnit builds a new instance for every test, so a base constructor still gives each test a freshly reset database. That keeps the per-test isolation the current constructors already rely on. A class fixture or collection fixture would share state across tests, which these tests must not do because they insert stock rows freely. A static helper method would work too, but it would still need every class to declare and assign the six fields. A base class removes that boilerplate completely.

The two fixtures differ in names, so I have to pick one set. I'll use the position report's data: Tablets, Aspirin, Syrup, City Pharma. The rates are the same in both fixtures, 2.5 and 4, so the flow report's valued movement figures do not change: 250, 125, 87.5 and 287.5 for Plant's first product, and 28 and 40 for the second product. Only the labels in the expected strings change. "Alpha" becomes "Aspirin", "Beta" becomes "Syrup", "Metro Stores" becomes "City Pharma", and the pack columns become "10x10" and "100ml". The Untick call in the inward filter test has to name "Syrup" so that it still unticks the second product. Every Stock call swaps alpha for aspirin and beta for syrup. The flow tests' own Stock helper and the other helpers stay as they are.

One thing to watch is the ordering of report rows, because renaming can change it. The current expectations list Depot before Plant and, within Plant, the first product before the second. Aspirin still sorts before Syrup just as Alpha sorted before Beta, so if the report sorts by name the row order is preserved. I should still confirm this by running the suites rather than assume it. The category name changes from Tonics to Tablets. The flow assertions shown don't include the category, but I should check the remaining flow tests for it.

In the position tests, the Stock helper branches on whether a customer id is given and writes two near-identical Insert calls. While I'm in that file I'll collapse it into one Insert that passes the nullable `to` straight through. This only works if TestDatabase.Insert writes a null as DBNull, which I still need to check. If it doesn't, receipts would fail to insert or would get a bogus customer.

For verification, the existing tests are the specification. The flow tests for inward, outward and movement must still pass with the renamed expectations, with the same quantities and the same date boundaries: 29/02 and 01/04 excluded, 01/03 and 31/03 included. The position report tests must pass unchanged apart from inheriting the base class. A passing outward test also confirms the fixture's customer is the one that dispatches are linked to.